The site test fixture can only issue GET requests, so none of the article controls that act on a postback can be tested against the running site: searching, filtering, submitting forms, uploading a file. A test needs to take a page it has already fetched, send that page's form back the way a browser would (its hidden state, text fields and list selections), and override only the few fields it cares about. It should also be able to name controls by their short ID instead of the full generated name. The fixture's free-port lookup should be reachable from other test code too.

Right now `Get` builds an `HttpWebRequest` to 127.0.0.1 on the fixture's port, turns off auto-redirect, attaches the shared `Cookies` container, and reads the status, body and `Location` header into a `Reply`. Error statuses are handled in the catch around `GetResponse`, which probably takes the response out of the `WebException`. All of that applies to a POST as well. The only differences are the method and a request body. So I'll pull the body of `Get` out into a private `Send(method, path, contentType, content)`. It sets `request.Method` and writes the content to the request stream when there is some. `Get` then becomes `Send("GET", path, null, null)` and behaves exactly as before.

For the postback I'll add `Post(path, page, params string[] fields)`. `fields` is a flat list of name/value pairs. I'll always encode as multipart/form-data, with a boundary made from a new GUID. A url-encoded helper would be simpler, but multipart covers both plain fields and file uploads, so one path serves every case. An upload is asked for with the value "file:NAME". That part gets a filename and an octet-stream content type, and its contents are just the value string itself. That is enough for a control that only checks a file arrived. The body is built as a string and sent as UTF-8 bytes, which matters because the article titles and field values are Chinese.

The browser side is the hard part. WebForms needs `__VIEWSTATE`, `__EVENTVALIDATION` and the rest, and a select list left unchanged still posts its value. So after the caller's pairs, I'll scan the page with a regex for `<input>` tags of type hidden or text and for whole `<select>…</select>` blocks (Singleline, non-greedy). For a select I take the option marked `selected="selected"`, or else the first option, which is what a browser submits. Each name is added unless the caller already supplied it, so explicit fields win. Values are HTML-decoded, since the markup escapes them. Checkboxes, radios, textareas and submit buttons are not picked up. If a test needs one, the caller passes it explicitly, including the button that fires the event. I'll say so in the inline comment's wording about "hidden and text inputs and its lists' selections".

Control names are generated, things like `ctl00$Ctrl$TxtTitle`, and hard-coding them would tie tests to the nesting. So a name or value starting with '$' gets resolved against the page. `FullName` finds the first run of word characters and '$' that ends with that suffix and is not followed by another name character. If nothing matches, the literal is kept. Values go through it too, which lets a test name a button by its short ID as an event target. Attribute parsing is a small regex for `name="…"` with a leading whitespace. It assumes double-quoted attributes, which is how the WebForms renderer writes them.

`FreePort` currently is `static` and private. Probably other site test code needs a free port pair of its own, so I'll make it `internal` rather than copy the loop. The new `System.Collections.Generic`, `System.Text` and `System.Text.RegularExpressions` usings come with this.

The fixture itself gets tested through its use. The article tests post back to channel templates that hold a single control. Those tests should check three things. First, a postback with only a changed text field carries the view state through, so the server accepts it rather than rejecting event validation. Second, a select the test does not touch keeps its selected value. Third, a "file:" field reaches the control as an uploaded file with the given name. A redirect after a successful post should show up as a 3xx status with `Location` set, since redirects are still not followed.